The results HTTP tests keep a private copy of the plumbing that the registration and CSV test areas also copy. This covers sending a JSON request and asserting its status, opening a container scope to call a program service, creating and activating a race, creating a discipline, registering athletes and reading the results grid. The copies have started to drift in small ways. Each new test area would add another copy. The results helper should use the one shared set of test calls, keep only what is specific to results, and leave the behaviour of the results tests unchanged.

Today the results helper owns a SendAsync that builds an HttpRequestMessage and serialises the body to JSON. It asserts the status with a message of the form "method url: code text" and parses the reply, returning null when the text is empty. GetAsync, PutAsync and PostAsync wrap it. NewRaceAsync posts to /api/races and then puts /api/races/active with the new id. DisciplineAsync and AthletesAsync each open a lifetime scope on PritaRel.DI.Manager.Container and resolve IDisciplineService or IAthleteDomainService. UseAsync is a general form of the same scope trick. ResultsAsync reads /api/results/v3 and returns its "data" rows.

The registration area has the same shape under different names: Call, Fails and Q, plus its own race and discipline setup. The CSV area's CallAsync differs again, because it accepts raw HttpContent and skips parsing replies that do not start with { or [. The repetition is the problem. A fix to how a request is sent or how a service is reached has to be made three times, and the copies already disagree on details like the empty-text check.

The shared static class now holds CallAsync with Get, Post, Put and Delete as HttpClient extensions, Service overloads with and without a result, and the setup calls. I make the results helper lean on it rather than moving the results helper's own methods into a base class. The other areas are static extension holders, not instances, so extensions on HttpClient fit all three without an inheritance tree. Concretely:
- NewRaceAsync calls CreateActiveRaceAsync with "Results test", "Stadium", today and "Club", the same values it posts now.
- DisciplineAsync calls the shared CreateDisciplineAsync with Men, the phase class, the phase order and a start of today plus the hour, and returns its Id.
- OfficialResultsAsync and AthletesAsync go through Service. AthletesAsync needs the overload that returns a value, since it hands back the athlete array.
- RegisterAsync uses the shared register and results calls.
- ResultAsync and the row update use Get and Put.
Most of the usings go away: System.Net, System.Text, Autofac, Newtonsoft.Json, the discipline model namespace and Xunit.

The details that can shift behaviour need a check. The present discipline input sets Day to 1 and a fresh Guid. I still need to look at whether the shared CreateDisciplineAsync fills those the same way when only a start is given. Otherwise results tests that rely on day ordering or on heat order could change. The register call used to post athletes as objects with athleteId along with a disciplineIds array. The shared RegisterAsync probably posts the same shape, but I should confirm it. The old results query put the id array into the URL as [1,2] without escaping. If the shared ResultsAsync escapes it, the server should still bind it, but that is worth a look. The shared CallAsync parses any non-empty reply, so a non-JSON body would now throw where the CSV copy tolerated it. For results routes that return JSON this should not matter.

Removing ResultsAsync, GetAsync, PutAsync, PostAsync and UseAsync from this helper breaks any results test that calls them through the helper. Those call sites have to move to the client extensions or to Service. The registration and CSV helpers shed their copies in the same way, and their tests switch from the HttpMethod-based Call and Fails to the string-method forms.

The existing results tests are the check. They should pass unchanged in what they assert: races become active, disciplines appear with the expected phase and start, registrations show up as grid rows ordered by last name, and row updates through PUT /api/results/v3 take effect. A failing status should still produce the method, URL, code and body in the assertion message, since that is what makes a broken setup step readable.